The shared page-test base cannot reliably render pages in the signed-out mode, which blocks the new Dashboard and Index page tests. The signed-out setup should resolve an authentication state provider without failing. Pages that use authorization components should render in both signed-in and signed-out modes. HTTP calls from pages, including Telerik uploads, should reach the in-process test server every time a handler is built. This matters because each page test inherits this setup, so a fault here breaks all of them.

Today the constructor only calls AddAuthorization in the signed-in branch. Pages rendered signed out therefore probably lack the authorization services and cascading state that bUnit registers, which components such as AuthorizeView depend on. The signed-out branch also registers AuthenticationStateProvider through a factory that resolves IRemoteAuthenticationService and casts it. I believe AddOidcAuthentication already resolves IRemoteAuthenticationService through AuthenticationStateProvider, so this factory likely forms a resolution loop. That needs confirming against the framework version in use.

My fix is to call AddAuthorization once, before the branch, and keep the returned object. The signed-in path calls SetAuthorized("Pat Example") on it. The signed-out path registers AuthenticationStateProvider directly as RemoteAuthenticationService<RemoteAuthenticationState, RemoteUserAccount, OidcProviderOptions>. That registration comes after AddAuthorization's fake provider, so it should win under last-registration resolution. It also avoids depending on how the interface is wired. The other way would be a bespoke unauthenticated provider, but then signed-out tests would no longer exercise the real OIDC service.

Both HTTP client registrations currently read Server.Server lazily inside the handler factories. That means the factory property is read whenever HttpClientFactory builds a handler, on whatever thread that happens. I plan to read it into a local once, before SignIn runs, and use that local in both factories, so both clients share one started test server.

Tests should show that a signed-out render no longer throws when resolving the provider. They should also show that signed-in Dashboard and Index pages load data over the API, and that exports and uploads still round-trip through the test server.